The string-parameter add-or-update entry point for CsViewSectionCsAction fails or misbehaves around the Id. Calling it without an Id throws a FormatException, even though IdAsString defaults to an empty string. When a caller updates an existing record that is found by its Code, the Id passed in overwrites the record's stored Id. Callers should be able to leave the Id blank so that a new record gets one, and an existing record should always keep its own Id. Only the other fields should be taken from the arguments.

Right now AddOrUpdateByStringParametersAsync builds the Id with new Guid(IdAsString) at the start, and it does the same again when it creates a new model. An empty string therefore throws before any lookup happens. After that, PopulateFromStringValuesAsync gets the raw IdAsString, and the populate path sets csModel.Id = Id without any condition. So a record found by Code takes whatever Id the caller sent. The comments on both places describe this behaviour openly and put the burden on the caller. That is the thing I want to remove.

My fix treats a blank or whitespace IdAsString as Guid.Empty and parses anything else as before. Malformed text still throws, which I think is right. I reuse that local id when creating the new model so the Guid is parsed only once. For the populate call I pass csModel.Id.ToString() instead of the caller's string. Inside the populate routine I assign Id only when isNew. Doing both means the stored Id survives no matter which path runs. I expect GetNewTWithoutRequiredAspectsAsync to supply a fresh Id when given Guid.Empty, but I still need to check that rather than assume it. The comments need rewording so they say Id is the one field the update path does not overwrite.

The sibling managers follow the same pattern and need the same treatment, including the CsValidationResult, CsDeviceDataChange and CsCurrency ones. Tests should cover four cases: a blank Id on create does not throw; a blank Id on update by Code keeps the stored Id; a different Id on update by Code is ignored; and malformed Guid text still raises FormatException.